Swapping the tooltip font on appearance refresh is unsafe today. Each caller that assigns a new font to a tooltip disposes the previous one, and the tooltip's own bold variant is derived from that same font. Font cleanup is also scattered across callers. The tooltip should own its fonts and release them correctly on every refresh, so no disposed font is ever used and none is leaked.

In this file, the appearance setup captures the tooltip's current font as oldT, but only when oldN is non-null. It then disposes oldT after building the new nFont, bFont and iFont. The other views that host a tooltip do the same: they save tooltip.Font, assign a new Font, and dispose the old one unless it is Control.DefaultFont. Meanwhile the tooltip's Font setter disposes only its old bold font, and only when that differs from nFont. It never disposes the old normal font. So ownership of the normal font is split between the tooltip and every caller. Any caller that gets the rules wrong either leaks the font or frees one the tooltip may still draw with.

I'm making the tooltip the single owner. Its setter will dispose the outgoing nFont unless it is the shared Control.DefaultFont. The bold check stays as it is. With that in place, the oldT capture and dispose here have to go, or the font would be disposed twice. The same cleanup goes in the other views. A test should set the tooltip font repeatedly, starting from the default font. It should check that the default font is never disposed, and that each replaced font and its bold variant are disposed exactly once.